Several identifiers in the Towers of Hanoi scripts are misspelled or misleading, which makes the code hard to search and read. The game manager's public "selected disk" field is spelled m_SeletecDisk, the Kongregate save routine is spelled "Kongergate", and the pause menu reference is named as if it were a GameObject when it holds the pause menu component. Elsewhere there are IstopDisk and OnLeaderBoarScoreLoaded. Please correct these names everywhere they are used, including the tests, so they read correctly. Game behaviour must not change.

The game manager keeps three names I want to fix. The currently selected disk is a public field spelled m_SeletecDisk. The private method that submits the score to Kongregate is called saveKongergate. The private field holding the brasania_toh_pausemenu instance is called m_PauseGO, but RegisterPauseMenu stores a component in it, not a GameObject. Every use reaches through it with .gameObject for SetActive and NGUITools.SetActive, so calling it a "GO" is misleading. None of these is a bug. They slow down anyone searching for "selected" or "Kongregate" and make readers guess what the field holds.

The fix is a plain rename at every use. m_PauseGO becomes m_PauseMenu in RegisterPauseMenu, the resume and restart handlers, the play button handler, PausedClicked and the won path. m_SeletecDisk becomes m_SelectedDisk in the declaration and in clearStuff. saveKongergate becomes saveKongregate in both its declaration and its one call after saveGameCenter. I am not adding wrapper properties or keeping the old names as aliases. These are internal scripts, and a second name for the same field would only keep the confusion alive.

m_SelectedDisk is public, so the rename reaches other files. The tower script uses brasania_toh_gm.Instance.m_SeletecDisk throughout its click handling and in removeAndAddDisk, so all those references have to change too. The test class reads gm.m_SeletecDisk to check the lifted disk and to assert it is null after a deselect, so it needs updating as well. While I'm doing this I'll also fix IstopDisk to IsTopDisk on the hanoi tower and its caller in the hanoi disk script. In the Game Center script, OnLeaderBoarScoreLoaded becomes OnLeaderBoardScoreLoaded. For that one, only the method and the delegate passed to addEventListener change. The event string "game_center_leader_board_score_loaded" must stay exactly as it is, because it is the event key and not a name of ours. I'll search the whole project for each old spelling to make sure nothing else calls them, for example through SendMessage or string-based lookups.

Unity serialization is the one real edge case. Because m_SeletecDisk is public, Unity probably serializes it, and renaming it drops any value saved in a scene or prefab. That seems harmless here: the field is runtime state, set when a tower is clicked and reset to null in clearStuff. Still, I want to look at the scenes to confirm nothing relies on an inspector-assigned value there. m_PauseGO is private and gets its value through RegisterPauseMenu, so there is nothing serialized to lose. I don't think FormerlySerializedAs is worth adding for a field that is always reset.

The Kongregate method is private, and its body is unchanged. It still converts m_Timer to whole milliseconds by truncation, because the API only takes integers. So the rename cannot change what gets submitted.

For tests, the existing game test already covers the important path. It clicks a tower, checks that the selected disk is Disk2 at the lifted height, moves it, then selects and deselects the first tower's top disk and asserts the field is null, then moves a disk. With the field renamed, that test compiling and passing shows the tower and game manager still agree on selection state. Beyond that, the check is that the project builds with no leftover references to any of the old spellings.